The link editor falls back to the application default browser through the settings method `GetDefaultBrowser()`. Other places that open links read the default from the settings `Browser` property. The editor should read the default the same way so it uses the same configured browser as everywhere else.

When the editor refreshes for `CurrentLink`, it calls `SetBrowsers` with the link's `PreferredBrowser` and a fallback value. If the preferred browser is not `BrowsersEnum.None`, the fallback is `None`. Otherwise the fallback is the application default, which currently comes from `controller.GetSettings().GetDefaultBrowser()`. The other link-opening code paths are moving to the `Browser` property on the settings object. If I leave this call alone, this editor stays on a different accessor from the rest. If that method goes away or stops matching the property, it either breaks or shows a different default.

I am only swapping the accessor. The condition on `None` and the argument order stay exactly as they are. I should still check that `Browser` returns a `BrowsersEnum` and what it holds when nothing is configured. A test should check that a link with no preferred browser shows the configured default as the fallback, and that a link with its own preferred browser gets `None` as the fallback.